Searching on any of the free-text fields (dosage instruction, frequency, duration, notes) makes the generated stored-procedure call string malformed, so these searches fail instead of returning results. The same fault appears in other search models with text filters such as notes. Setting any of these text filters should produce a well-formed parameter value, so that filtering by text works like the numeric filters already do.

Right now each text filter is built as the parameter name followed by a literal opening apostrophe and then the result of Utils.valNull on the value, for example ", @Notes_1 = '" plus valNull(Notes_1). Numeric parameters in the same method pass true and get no extra quote. For string values valNull probably already returns a fully quoted literal, which is why the N prefix elsewhere should sit directly in front of it. The extra apostrophe then leaves an unbalanced quote that breaks the statement. The fix is to drop the hand-written apostrophe and let valNull supply the quoting. Changing valNull itself would be riskier, because many callers in the project rely on how it quotes now.

The same pattern repeats in several other search models, including ones that use an N prefix or a "p" prefix on parameter names, and all of them need the same correction. Null filters are still left out by the ternary. Whether valNull escapes embedded apostrophes and how it treats empty strings still needs a look. A test should set each text filter and check that the resulting string carries a single, balanced quoted literal for it, and that unset filters are omitted.